When a landscape report is previewed on Mono, the preview pages come out in portrait, so wide reports look clipped or squeezed. Actual printing and previews on .NET are fine. On Mono the preview should show landscape reports on landscape-shaped pages, just as the printed output and the .NET preview do. The print-action value passed to each report's drawing code should also correctly say it is a preview on Mono, so report code that acts differently for previews keeps working there.

Right now OnBeginPrint builds the page list from _drawClassList and copies e.PrintAction straight onto each DrawClass. It then sets DefaultPageSettings.Landscape from the first report. OnQueryPageSettings sets the orientation for each page. That is enough on .NET. On Mono there are two problems. Mono passes PrintToFile even when previewing, so the DrawClass never learns it is a preview. And Mono's preview does not seem to use the Landscape flag at all, so each page is drawn in portrait.

For the first problem, I'll work out the real action once in OnBeginPrint. If PrintController is non-null and IsPreview is true, it is PrintToPreview; otherwise it is e.PrintAction. I'll store that in a field and hand it to each DrawClass. PrintController is the more reliable source here, and the field lets the later page-settings hooks use the same answer. For orientation, I'll keep setting Landscape as it is today. Only when the report is landscape, the action is a preview, and Mono.Runtime is present will I replace the PaperSize with one whose width is the larger side and height the smaller, keep the paper name, and clear Landscape. Clearing Landscape matters so that nothing rotates the already-swapped paper a second time. I'll run this for the default settings and for every page in OnQueryPageSettings, because mixed reports need each page handled on its own.

Edge cases: portrait reports and real print jobs must not change at all. Using Max/Min makes the swap safe to apply twice and correct even if the paper size already comes back wide. The Mono check keeps .NET behaviour as it is. A test should check that on Mono a landscape preview page gets a wide paper size with Landscape false, and that DrawClass.PrintAction reads PrintToPreview. It should also check that on .NET, or when printing, the settings are left as before.